The greater-than and less-than operators on ProgressTracker do not give a consistent order. When one tracker has a higher percent but the other has been running longer, both x > y and x < y can be true for the same pair. Anything that sorts or ranks trackers can then give unstable or wrong results. Percent should decide first, elapsed time should only break ties, and the hash should come last.

Right now operator > returns true on the percent check, which the doc comment describes as x's percent being higher. If that check fails, it falls through to x.Elapsed > y.Elapsed no matter how the percents compare, and then to a hash comparison. So a tracker with a lower percent but a longer run still counts as "greater", and operator < mirrors the same flaw. The existing comment even admits the ordering is not strict. The fix is to make each later step run only when every earlier key is equal. The time step applies only when the percents are equal, and the hash step only when percent and time are both equal. For time I compare Created rather than Elapsed, treating the earlier creation as the longer run. Elapsed is probably measured against the current clock, so reading it for x and then for y could drift between the two calls. Created is a fixed value, so the two comparisons stay consistent.

In the edge case where the hashes also match, both operators return false, which is correct for equal elements. Any other comparison members, such as >= or CompareTo, still need a look so they agree with this logic. Tests should cover several cases: a tracker with a lower percent but an earlier creation must not come out greater. With equal percents, the earlier-created tracker is greater. For every pair, x > y and y > x are never both true.